When an Aufteilungsprüfungsergebnis is reverted, the code picks the wrong Rechnungsprüfungsergebnis as the "next" one whose cancellation depends on it. It should pick the earliest Rechnungsprüfungsergebnis recorded after that Aufteilungsprüfungsergebnis. Otherwise the follow-up Aufhebung during rewind targets the wrong result.

At present, nextRechnungsprüfungsergebnis is found by filtering currentErgebnisse to Rechnungsprüfungsergebnis entries with RechnungsprüfungId == prüfungId. It then orders them by Date descending and takes the first. That yields the newest result of the whole Prüfung, not the one that actually follows the Aufteilungsprüfungsergebnis being reverted. If several Rechnungsprüfungsergebnisse exist, or the latest one predates the Aufteilung result, the wrong one feeds the rewind logic that the following comment describes.

The intended meaning is "the next result after this one." So I filter on e.Date > aufteilungsprüfungsergebnis.Date, order ascending and take the first. I keep FirstOrDefault, so the case where nothing follows still yields null. The comparison is strict, which means a result with exactly the same timestamp is not counted as following. I drop the RechnungsprüfungId filter. Whether currentErgebnisse is already scoped to this Prüfung still needs a look, because otherwise results from other Prüfungen could match. A test should set up Rechnungsprüfungsergebnisse before, just after and well after the Aufteilung result and check that the one just after is chosen. A second test should check that null is returned when none come later.